On the FDATA terminal, voiding or returning the terminal's most recent transaction is always rejected with response code 19, "Void not supported for previous transactions", even when the trans number matches the latest one on record. Voids of the latest transaction should go through. Voids of older transactions should still be refused.

Before the void or return goes ahead, the code reads the latest trans_no for the terminal from tblResponse, ordering by payl_trans_id descending, and compares it with m_Request[0].trans_id_to_void. The comparison uses == between lastrecord.Rows[0][0], which is typed as object, and a string. That makes it a reference comparison, not a value comparison. A string read out of a DataRow is never the same instance as the request's string, so the check always fails and every void gets code 19. The comment above the check already admits this.

I'll turn the cell into a string with Convert.ToString before comparing, so the == becomes string equality. I'm keeping the Rows.Count and DBNull guards, so an empty table or a null cell is still rejected. One alternative is .Equals on the object, but that would break if the column isn't a string type. Another is string.Equals with an ordinal option, but exact matching is fine here. A test should show that voiding the latest trans_no is accepted and voiding an older one still returns 19.